The recruitment migration test is out of date. It does not expect the newest migration, which adds job details, lookup tables and online-publishing columns. Its check that every mapped column exists also builds the wrong names for columns of owned values, such as a job's audit fields, stored in the owner's table. The test should pass and still catch schema drift.

The test asserts the exact ordered list of applied migrations. It then goes through every entity type in the model and runs a SELECT of all its property columns against its table, so any property with no matching column fails the test. The migration list ends at the September survey migration. The new migration has to be appended in timestamp order, or the equality check fails as soon as the database is migrated. The column names come from the parameterless GetColumnName(). For properties of an owned type that shares its owner's table, such as the audit fields on RecruitJob that the migration adds as Audit_CreatedBy and similar columns, that call probably gives the base name without the table-specific prefix. The SELECT then names a column that does not exist.

I'll resolve each name for the table it is queried against by passing StoreObjectIdentifier.Table(type.GetTableName()), and add the Metadata namespace import. The same table name already feeds the FROM clause, so the two stay consistent. One thing still needs a look: an entity type with no table mapping would make StoreObjectIdentifier.Table throw on its null table name here, so I should confirm every type in this model maps to a table. The test should keep pinning both the exact migration sequence and the fact that every mapped column is really queryable.